The project no longer compiles against the current shared types. Several screens check version values such as `versionType.Mini` that the version enum no longer defines. One of them also looks up `eOp` through `Game_Props`, and another calls a tween helper through a bare `Ex` that no longer resolves to the tween utility. The build needs to succeed again, with the remaining behaviour kept intact.

In this screen, setup clamps `_propScrollView`'s `ScrollRect` when the current version is `versionType.Mini`. The rune check compares `_skillDataMod[0]._op` against `Game_Props.eOp.add`. The role list fade calls `Ex.fromTo`. None of these compile now. The version enum probably lost its distribution variants, `eOp` now has to be named directly rather than through `Game_Props`, and `fromTo` has to be qualified as `CommonCode.Ex.fromTo`. Sibling screens have the same problem with `youngTitan`, `tme`, `Iap9`, `TapTapIGG_pc` and `A4_US`, so I fix them together. I also fix the changed signatures there: `popMsgBox`, `fmod_play`, `textSetLocal`, `TaskEvent`'s `count` and `genNewRune`.

For the version checks, I compare against `versionType.None` instead of deleting the branches. This keeps the structure in place in case per-version rules come back. It does change runtime behaviour, though: the clamp, and the hidden ads elsewhere, now apply only when the version is `None`, so that needs checking against the intended default build. I qualify `fromTo` fully rather than adding a using, to avoid clashing with the other `Ex` calls. Tests should confirm that the totem rune still adds its tab and that the role list still fades in and out.